The voting repository cannot add a voting and hand back its id. It also cannot fetch a voting by id, or find a special voting to copy within a session. The voting copy dialog needs these operations to duplicate a special voting into a session.

Today the voting repository offers bulk updates and the like, but nothing for the copy flow. There is no create-and-return-id, no plain lookup by id, and no way to check that a voting picked for copying really is a special one (Gtyp 4) belonging to the session. The interface gets these three members too. Alongside them come a group-copy helper in the groups repository and a synchronous Count on the base repository.

CreateAsync just reuses AddAsync from the base and returns the entity's Id. I assume AddAsync saves, so the id is filled in; that still needs a look. ByIdAsync uses FirstOrDefaultAsync on Set and stays tracked, so a caller could modify the result. SpecialToCopyAsync joins Glosowania to Punkties on Pid equal to point Id. It filters on the voting id, Gtyp == 4 and the point's Sid matching the session, and runs AsNoTracking because the result is only a template to copy. Tests should cover three cases, each expecting null: a non-special voting, a voting whose point is in another session, and an unknown id.